The device-model classes in ZenbeFen.Components.BrinoLin.DeviceModel cannot reliably reach the external BrinoLin library, because the `BrinoLin` namespace name collides with a segment of our own namespace. Their imports need to always bind to the external BrinoLin types so these files compile correctly.

This menu-items list class sits in ZenbeFen.Components.BrinoLin.DeviceModel, and its using directives sit inside that namespace block. When the compiler resolves `BrinoLin.Extension...` or `BrinoLin.BasicDataTypes` from there, it searches the enclosing namespaces first. ZenbeFen.Components already contains a `BrinoLin` namespace, so the name binds to ZenbeFen.Components.BrinoLin rather than the root library. The imports then point at namespaces that probably don't exist under our tree.

I could move the usings above the namespace declaration, or rename our namespace. Renaming breaks every caller. Moving the usings only changes this one file's layout, and the sibling files are formatted differently. Prefixing each BrinoLin import with `global::` is the smallest fix. It states the intent explicitly and applies the same way in every file of this namespace. `System` and `System.Drawing` have no collision and stay as they are. The sibling files need the same treatment. Some of them also import `BrinoLin.Extension.EDDDataTypes.BasicDataTypes`, and I still need to check whether anything uses it before I keep or drop it. A clean build of the project is the real check, ideally with a reference to one type from each imported namespace resolving to the external library.